A gate block that swaps a "closed" effect for an "open" one when it opens, and back when it closes, leaves the old effect in the scene. The previous effect object is meant to be removed before the new one loads, so only one effect should sit under the gate. Instead they pile up: after opening, the closed effect is still there next to the open one, and closing again adds yet another. The gate should hold exactly one effect, matching its current state, through open and close cycles. Stacked effects show the wrong state and leak objects over time.

The open/close effect component keeps the last loaded child in m_CurrentChild. TouchOpen and TouchClose both call CoreUtility.Destroy(m_CurrentChild) before loading the next asset, and the comment says this keeps at most one loaded child. But m_CurrentChild is a component reference, probably the child's Transform, not a GameObject. Destroying the component does not remove the child object from under the parent, so each swap leaves the old effect in place. The fix is to destroy m_CurrentChild.gameObject in both places. I could instead change the field to hold the GameObject, but the field probably serves other uses, such as parenting, and only the two destroy calls are wrong. Keeping the reference type and naming the object at the destroy site is the smallest change.

Some things I'm leaving alone. The comment already says that fast open and close calls can attach more than one child, since only the last load is tracked. TouchClose also has no null check on parentTransform. My test does not exercise either of these, and I make no claim about them.

The current gate scene test does not catch this. It only logs "load effects/..." strings and never checks what ends up under the gate. So GateScene has to write real resources for effects/gateclosed and effects/gateopen through EffectTests.WriteResources. Their 'name' fields, GateClosed and GateOpen, give the loaded clones names I can assert on. A small helper joins the names of the gate's direct children, so one equality check both shows which effect is present and proves nothing else is. To drive the closing half, the lever's NavigatorTrigger also needs exit behaviour: exitOperate set to Remove, with exitWalkMask equal to enterWalkMask. That way leaving the lever undoes what entering did.

The test should pin three points. After the hero first walks up, the gate's children are exactly "GateClosed(Clone)". After the hero enters the lever area, they are exactly "GateOpen(Clone)". After an OnTriggerExit from the lever area, they are "GateClosed(Clone)" again. Loads finish asynchronously, so I run two frames after each of the hero's touches on the lever before asserting. The existing log assertion stays where it is, before the exit, so its expected sequence does not change.